The main camera sits in the scene root with fixed offsets, so once the goat moves away the camera no longer frames it. Walkers and lamps that should drop out of sight never do, so off-screen behaviour can't be tested honestly. The camera should follow the goat and orbit its model.

Today the scene builder makes "MainCamera" with no parent at local position (10, 4, 2) and points CameraScript.target at goat.transform. CameraScript reads the camera's local position and its target's local position as offsets in one frame. With the camera at the root and the goat as the target, those two positions are in different frames, so the offsets mean nothing once the goat leaves its start. My fix is to parent the camera to goat.transform and set the target to goatController.model.transform. Then both local positions are relative to the goat, the camera rides along, and it orbits the model. I'll leave a comment saying so, because the frame assumption is easy to break again. Keeping the camera at the root and converting positions inside CameraScript would also work, but it goes against how that script already reads its inputs.

With the camera's position changing, visibility comes from the real view, so tests should stop setting isVisible by hand. Instead they turn the camera 180 degrees or steer the goat away to hide props. A walker off screen should stop, become kinematic and hide, then walk on once seen again. A lamp that leaves view should turn off its collider. The gas-tank test probably needs a new spot for the man, now that the camera is placed differently. The console runner should print the goat's state and which renderers are out of sight.